Every table insert, delete and stored-procedure call in the kernel passes the command timeout as a bare 36000, copied into dozens of places. Nobody can tell what the number means, and changing the timeout means hunting down every copy. All these data-access calls should take their timeout from one shared, named default instead.

Right now each `CurrentDbContext.Table(36000)`, `txn.Table(36000)`, `txn.SP(36000)` and `conn.SP(36000)` call carries the same literal. That covers the ParamDefs, ParamCategory and ParamCategories inserts, `spDeleteFiles`, `spEnableChangeLog`, the Applications writes, and others. Nothing ties these copies together, so one could drift from the rest unnoticed. I'll point them all at a single named default timeout, `DataExtensions.DefaultTimeout`, that lives with the data-access extensions. I'm not adding a separate constant inside the kernel, because the timeout belongs to the data layer that consumes it. I'm also not dropping the argument from each call: I don't want to rely on what `Table()` or `SP()` do when no timeout is given.

The value should stay 36000, so behaviour is unchanged. Only where the number comes from changes. Files that don't import `LightweightDataAccess` yet need the using directive, as the SysGroupUsers file does. I still need to check every other call site that passes 36000 to `Table` or `SP`. A test should confirm that the named default equals the old value, and that the inserts and stored-procedure calls still run with it.